The classic user-name-and-password log-on, used when the config lists no IAM server, cannot finish setting up the main window. Main-form setup assumes an identity-login user always exists and takes the access token and app server from it, so the classic path fails. Both log-ons should produce a working main window, with the classic one using the server the user picked. Separately, the status bar should show dosing progress from the dispensing device for doses this workstation sent: progress, completion, cancellation, and no-update timeouts for dispensing or queued orders.

Today SetMainFormProperties builds the RemotePrincipal from MasterAuthTokenSingleton.Instance.IAMUser.AccessToken and sets this.Server from IAMUser.AppServer. Both reads dereference IAMUser without a check. After a classic log-on there is probably no IAMUser, so setup would throw NullReferenceException before the principal's ServerURL or UserIDActual are set. The method is also private, so a separate log-on window cannot call it to finish the same setup the IAM path does.

I want one setup routine for both log-ons rather than a second copy for the classic path, because a copy would drift. So I make SetMainFormProperties internal and remove its dependence on IAMUser. The token comes from MasterAuthTokenSingleton.Instance.AuthToken. I still need to confirm that the IAM flow and the classic flow both fill AuthToken, since the classic path goes through RemoteServices rather than the identity login. For the server I use IAMUser?.AppServer ?? server. The IAM path behaves as before, and the classic path falls back to the server value passed in, which is the one the user logged on to. appObject keeps the passed-in server in both cases, and I reword the comment to say so. SetFieldsForAzureAppInsightsReporting probably needs the same widening so the log-on window can call it too.

For dosing, MainForm already keeps _opioStatuses, keyed by transaction header Guid, for doses this workstation sent. I add handlers for progress, complete, cancel, current-order expiration and queued-order expiration. Each uses TryGetValue so that messages for other workstations' transactions are ignored quietly. The indexer would throw KeyNotFoundException on an unknown key. Complete and cancel end the watch, so those two remove the entry before writing their final text. The two expiration notices only report a stall and keep the entry, because dosing may still resume. The texts use the patient display ID from the stored status. Where StatusMessage is last, I trim the end so an empty message leaves no trailing space.

One catch: the _opioStatuses field is declared but never initialized, so the first TryGetValue would throw NullReferenceException. I initialize it at declaration. I also need to check that these handlers are subscribed to the dosing hub's events wherever that connection is set up. Those events may arrive off the UI thread, so I should confirm that UpdateAsyncStatusBarDisplayValue marshals to the UI thread. If it does not, the handlers must do it themselves. The dictionary is reached both from where doses are queued and from these callbacks, so I should also look at whether the two can run at the same time.

Other cleanups come along with this. The file-local SearchOptions enum goes away in favour of the shared one, with the default becoming enuLastName. I also drop the unused UpdatetwMessagesImage delegate, after checking that nothing still references either of them.

Tests should pin down several things. With IAMUser null, Server and ServerURL must equal the passed-in server. With IAMUser set, they must still come from AppServer, and the principal must carry AuthToken. A progress message for an unknown transaction must change nothing. After a complete or cancel message the entry must be gone, so a later progress message for that transaction is ignored. An expiration message must leave the entry in place. Finally, the handlers must not throw on a freshly constructed form.